The numbering helpers in the document engine use leftover, throwaway-looking local names such as `abstractNumber1`. This makes the list-building code harder to read and maintain. The variables should carry plain, descriptive names, and generated numbering definitions must not change in any way.

`BuildNumberingAbstract` creates an `AbstractNum` with the given `AbstractNumberId` and sets its `MultiLevelType` to `HybridMultilevel`. It then appends nine levels, for indices 0 through 8, each built by `BuildNumberingLevel(i, isUnorderedList)`, and returns the result. The logic is fine. The problem is that the local is called `abstractNumber1`. The trailing "1" suggests there is a second one somewhere, and there isn't. I'll rename it to `abstractNum` so it matches its type. I'm only changing the name: the loop bounds, the `MultiLevelType` value and the returned object all stay exactly as they are.

This is part of a wider naming cleanup. In the list-parsing helper, `divWrapper2` becomes `nestedListWrapper`, which is the role it plays there. A numbered "step 1" comment without any following steps also gets trimmed. No behaviour should move, so I don't need new tests. The existing list and numbering tests should still produce identical output, and they should confirm that nine levels are still generated per abstract number.